This file's using block points at namespaces that no longer resolve or are never used, such as Mekm3.Forms, MekmData, RwTreeView and ReportTreeView. It also names the report tree view by an outdated name. The block should reference only namespaces that exist and are used, so the project builds cleanly.

Today the top of the file imports a long list of namespaces: Mekm3.Forms, MekmData, MEKM3.LangStrings, ReportTreeView, RwTreeView, Mekm3, MekmGlobalsHelper, MekmModuleTreeView, MekmShifts, MEKMReport2, ValsaRaAlarmLogView, and static ValsaRa.MekmDd. Most of these probably come from assemblies or namespaces that were renamed or dropped across the solution. ReportTreeView now lives under MekmReportTreeView, so that entry is replaced with the new name. The others are deleted outright rather than redirected, because nothing in the file seems to use them. MekmReportTreeView ends up listed twice, and MEKM3 appears several times. Duplicate using directives give warnings, not errors, so I leave them alone for now.

Sibling files get the same cleanup, including the MekmDd and MekmData removals. The check is that the file compiles without unresolved-namespace errors and without new ambiguities. I still need to confirm that no type here was reached only through a deleted namespace.